Snapping in the SD drawing editor misbehaves in two ways. A moved or resized item snaps to a horizontal guide or neighbouring edge when its own matching line is actually vertical or slanted, just because that line's start point is near in Y. The same happens on the X axis. Dragging also fails outright when an item's renderer has no alignment points and reports nothing. Snapping should only pull an item when a horizontal edge meets a horizontal line, or a vertical edge meets a vertical line. Items without alignment points should simply be ignored.

Each snapping routine pairs the moving item's lines with surrounding lines: entity lines against surrounding item lines, point lines against page guides, and primitive lines against surrounding lines. Inside what is probably the horizontal branch, it subtracts the start Y of the two lines. If the absolute value is within snappingDistance, it records the delta, and the X branch works the same way with start X. The condition looks only at the two lines' start coordinates, never at the moving line's direction. So a vertical edge whose start point happens to lie within snappingDistance of a horizontal guide produces a Y delta, and the item jumps. The branches seem to select on the surrounding line's orientation, but the moving line is unchecked, and that gap is the cause.

My fix is to require that the moving line (entityLine, pointLine or primitiveLine) is horizontal before accepting a Y delta, and vertical before accepting an X delta. I'll add that check in front of the existing distance test in all three routines. I need a horizontal and a vertical predicate for a line. I should check whether suitable helpers already exist on this class before writing them, and make sure they compare start and end coordinates consistently. A diagonal line should count as neither, so it never snaps. I could instead compare both endpoints' distances, but a slanted edge touching a guide at one end still isn't an alignment, so the orientation test expresses the intent directly.

The second failure is in the places that build alignment point arrays. Both loops in this file call movingPoints.Union and points.Union on GetAlignmentPoints(), and Union throws when its second argument is null. Some renderers probably return null rather than an empty array. The cleanest local fix is to replace a null result with an empty AlignmentPoint array at each call site. Making every renderer return an empty array would also work. But I can't be sure every implementation will keep that promise, and the call sites are few. The aggregation over renderers in the SystemDesign items code uses the same Union pattern and needs the same guard, or the crash simply moves there.

Edge cases: a zero-length line would pass both orientation checks. That is probably acceptable, but the helpers should not treat it as an error. The horizontalLineEncountered and verticalLineEncountered bookkeeping is left untouched, so the nearest-delta selection still works the same way. It just ignores the wrong-orientation candidates first. Items whose renderer is null are still skipped as before.

Tests should pin down four things. A vertical moving edge whose start Y is within snappingDistance of a horizontal guide yields no Y snap, and the mirror holds for X. A genuinely horizontal edge still snaps with the same delta. A diagonal edge never snaps. A renderer returning null from GetAlignmentPoints neither throws during dragging nor adds points to the result.